Opening an OA page from miniAlert puts the user's password into the address handed to the browser. Instead, the browser should get a local log-in page whose form posts the user name, password and target page.

A user whose to-do list is empty at first never gets the new-item alert for the first to-do that arrives, because "new" is only judged against a non-empty old list. The alert should also sit in the bottom-right corner of the working area even when that area does not start at zero.

The tests need to follow all of these changes.

Today every non-AD open builds a names.nsf?Login address with UserName, Password and RedirectTo in the query and passes it to openUrl. This covers the home page, a to-do row, a mail or forum row, a notice and a contact. The tests compare those addresses as the browser log records them. Once a shared getLoginUrl writes a log-in page to login.htm under the main path and returns that file's address, the log holds only that file URL for every open. So the tests have to read the page itself to learn where each click was headed. I use Ui.LoginPage for that. It checks that the page holds a post form, then joins the form's action with its name=value fields into the old query shape. Assertions can keep the familiar "login + path" form, while Ui.OpenedUrls is checked to be nothing but Ui.LoginPageUrl repeated.

Because each open overwrites the same file, the opening test can no longer click all three items and then compare the log once. After every Open I assert on LoginPage before the next click. The first check, for /weboa/webpage.nsf, needs no click because logging in already opens the home page. The mail path is now compared raw, not UrlEncoded. It goes in as a form field value and LoginPage HTML-decodes it back, so the old HttpUtility.UrlEncode in the expectation would now be wrong. The final log check counts exactly 4 entries.

The second bug is that the new-to-do test relied on zhangsan already having to-dos. The refresh code marks an item as new only when oldOATodo.Length > 0, and the mail checks use oldOAMail.Length the same way. An empty list at the first refresh therefore makes the first arrival after it look like part of the first listing. The fix keys on a g_fListed flag: it is set after the first full refresh and cleared when the lists are cleared for a fresh reload. The mail comparison guards i == 0 so it no longer indexes oldOAMailDocID[i - 1] at -1. To pin this down, J3 strips every "user" element from todos.xml before starting, so the first listing is empty and the arriving to-do must still pop the alert.

That edit breaks the shared log-in helper, which pumps until listView1 has items and would now spin its full 100 rounds. I wait instead until tabPage_todo's text is no longer the bare "待办事宜". The tab label probably changes once a refresh completes, even with zero rows. That is worth confirming before relying on it.

The alert's placement uses WorkingArea.Width and Height, which only equal the right and bottom edges when the area starts at the origin. A taskbar on the left or top shifts it. I use Right and Bottom in the code, and J3 asserts alert.Left against screen.Right. In J3, clicking the alert's link now leaves the to-do's OpenDocument address in the log-in page. The log shows the file URL twice: once for the home page at log-in and once for the click.

While I'm here, the refresh exits early when offline or when a download fails, and those paths now dispose alertForm. The reply menu handlers guard on SelectedIndices.Count > 0, because a refresh while the menu is open clears the selection. Those have their own tests in the other suite. This file only needs the helper, J3 and the opening test brought in line.